Boss 04's motion speed setup still indexes motions through the old `boss04Motion.Motion` enum, which the rest of the boss 04 code is moving away from in favour of the new animation state enums. Separately, a roll-and-jump behaviour moves the lock-on target to the boss's head while it rides the stick, and needs a way to put the lock-on back on the body when the boss gets off. Without this, targeting stays wrong after dismount.

In the control's setup, the stick idle motion is slowed to 0.5 and the bound-jump motion's speed is set to 1, both looked up via `boss04Motion.Motion` constants (`MOT_STICKIDLE`, `MOT_ROLLBOUNDJUMP_L`). The sibling task files now use `boss04Motion.AnimeState` and `AnimeRequestState`. So I switch these lookups to `AnimeState.Stick_Idle` and `AnimeState.Stick_Jump_St`. The jump task requests `Stick_Jump_St` when it leaps, so tuning that state is probably right. I should still confirm that `Stick_Jump_St` really is the state that replaces the old left roll-bound jump.

The new jump task attaches `m_LockObject` to "nb_head" on the boss model. Its doc comment says the lock-on comes back when the boss gets off, through a method on the control. I add a small public method that reattaches the lock object to "nb_lowbody01" via `BossUtil.SetAttachGameObject`. I keep it on the control rather than inlining it in tasks, so the body node name lives in one place. I still need to check whether "nb_lowbody01" is the node the lock object starts on, and which stick-exit task will call the method. A test should check that after jumping on and getting off the stick, the lock-on is parented to the lower body again.